When someone asks for a password reset with an e-mail address that no account uses, the error appears only as a brief toast. A toast is easy to miss, and the user may not learn why no message arrives. The unknown-address error should appear as an alert on the password reset screen, titled as the password reset and closed with an OK button. The user should stay on that page so they can correct the address.

At present, ResetPasswordAsync asks the server to send the reset message and then returns to the login page. If the server throws a BackendException, for example because no account uses the address, the catch block passes exception.Message to toastService.ShowToast and nothing else happens. I want a modal alert in its place. The controller has no alert service yet, so I am adding IAlertService as a constructor dependency. Any code that builds PasswordResetController directly, or any container registration, probably needs a look.

In the catch block I call FinishDataLoad before awaiting DisplayAlertAsync. The finally block presumably also ends the load state, but awaiting the alert keeps finally from running until the user dismisses it, and the busy indicator must not stay over the alert. That means FinishDataLoad may now run twice on this path, so I need to check that a second call is harmless. The alert title comes from stringsService.Format("sdk.passwordReset") and the button from "sdk.ok". The body is still the exception message. The UI test should check that the message appears in the alert instead of a toast, tap sdk.ok, then assert that no message was sent and the reset page is still shown.